When a paid ticket is invoiced from the till with GenerarCFDI40, the relation the cashier chose alongside the print choice is lost. A typical case is relation 04, where the sale substitutes an earlier invoice's UUID. The stamped CFDI has no related-CFDI section, the invoice's stored rows do not record the relation, and the printed invoice does not show it. An invoice that should declare it replaces another is therefore issued as unrelated. That is wrong fiscally and cannot be traced afterwards.

The recorded relation should reach the CFDI, be covered by its seal, be stored with the invoice, and appear on the printout.

Today the demonstration-mode flow in GenerarCFDI40 works from the sale alone. It builds the CFDI with the receiver and the concepts, computes the original chain from 059's stylesheet, signs it with the branch's key, and keeps the XML. It writes Comprobante40 and the Comprobante40D lines, then opens frmRptFactura40G. The existing test's expected chain jumps straight from the LugarExpedicion value 44100 to the issuer's RFC. So no CfdiRelacionados node is emitted, even when the till has stored a relation for that sale.

The till already records the relation through clsMantOpCaja.UUIDsRelacionados, keyed by the sale's IdVentaE. The invoicing side probably never reads what was stored there. The fix belongs in invoicing. It should look up the sale's recorded relation type and UUIDs and emit cfdi:CfdiRelacionados with TipoRelacion and one cfdi:CfdiRelacionado per UUID. It should also persist the relation in Comprobante40UUIDRelacionados against the new IdFacturaE, and feed it to the report's related-UUIDs subreport. I prefer reading what the till stored over adding parameters to GenerarCFDI40. The till has already captured the choice with its print decision, and one source avoids the two drifting apart. I still need to check what the other arguments to UUIDsRelacionados mean, the 0 and the 7 the test passes, before relying on them in the lookup.

The seal is the delicate part. The related node must exist before the chain is computed, so the stylesheet places TipoRelacion and the UUID right after LugarExpedicion and before the issuer block. If the node is added after signing, the signature no longer matches the chain. Verifying the seal in the test with the demo key catches exactly that.

Edge cases matter here. A sale with no recorded relation must produce no CfdiRelacionados node at all, not an empty one. Otherwise the chain and the stored rows change for every ordinary ticket. Several UUIDs under one relation type should give several CfdiRelacionado children and several stored rows. The UUID's case should be kept exactly as recorded, since it enters the sealed chain.

Beyond the generator, the write of Comprobante40UUIDRelacionados probably belongs in the same step that inserts Comprobante40 and Comprobante40D, so a failed invoice leaves no orphan rows. The report's data source for the relations subreport needs to be checked, so that it filters by the invoice being shown.

For the test, I extend EnModoDeDemostracionLaVentaSeFacturaSellaYGuarda. Before invoicing, I record relation 04 with a fixed UUID through clsMantOpCaja.UUIDsRelacionados and close what it returns. Then I assert four things. First, the CFDI's CfdiRelacionados carries 04 and that UUID. Second, the expected chain now includes 04 and the UUID between 44100 and the issuer, and still verifies against the seal. Third, Comprobante40UUIDRelacionados holds TipoDeRelacion 04 and the UUID for the new IdFacturaE. Fourth, the printout's "rptUUIDRelacionados: Relacionados" data shows the invoice id, 04 and the UUID. The existing assertions on concepts, invoice header, line count and the issuer/receiver line stay as they are, which confirms the rest of the invoice is undisturbed.